The tutorial scene built by the host cannot be played through. The later stages never become reachable, and there are no minerals to mine or monster to beat. As a result the tutorial's gates after the pickaxe never open and its end never leads home. The scene should let a player pass every stage in order, so the whole tutorial can be exercised from the title screen to home.

Right now the tutorial setup makes the Tutorial object and deactivates scenario2, scenario3 and scenario4 along with the four links. It also renames mineralHolder and enemyHolder, but it never fills them. The second scenario waits for its minerals to be mined and the fourth waits for its monster to be gone, so with empty holders there is nothing to click. On top of that, switching the scenarios off ourselves probably keeps the Tutorial from moving through them as it expects. I'll stop deactivating the scenarios and leave their activation to the Tutorial's own flow, while keeping the links hidden.

For the content I'll build it the way the mines and fields build theirs, from DataManager's prefabs. That means two Copper models, from GetItemData("Copper").model, placed at x = -1 and x = 1 at z = 4 under mineralHolder. It also means one Bat, from enemyPrefabs[GetEnemyPrefabIdx("Bat")], placed at z = 16 under enemyHolder. The bat needs to stand out of sight of the start, the helpers and the minerals, or it would wander in and attack early. A test should go from the title screen through the tutorial: take and equip each helper's item, mine the holder empty, beat the enemy, and count the open gates (one, two, three, then four). It should also check that link4 is active and that the end dialog brings the player to MyHome with no errors in the log.